The spectrum provider code for the Wmux base station and its remote terminals has ticket tags such as "BT-2619", "BT-1056", "BT-2665" and "BT-1665" stuck to the ends of many lines, plus one tag on a line by itself. They say nothing to a reader who has no access to the tracker, they clutter the lines, and they make diffs noisy whenever a tagged line is edited. I want these tags gone so that only comments describing behaviour remain. Nothing about how spectrum collection or device add/remove handling works should change.

In this file the ticket markers are trailing comments after real statements. They sit on the `DEVICE_INIT_TIME_OUT` constant, the construction of `_deviceElementsList` and `RemoteDeviceList`, the `ForEach` over the checked devices, `BtsStateMachineTransitionCompletedHandler`, the dispatcher calls in the collection-changed handler, and throughout `CpeDeviceRemoved` and `CpeDeviceAdded`. There is also one bare `//BT-1056` line above `CollectAllSpectrumData`. None of them affects compilation or behaviour. They only record which ticket last touched a line, and that history already lives in version control.

The problem is readability and churn. These tags say nothing to someone reading the code. A trailing tag also means any later edit to its line must either keep a stale number or drop it, so diffs pick up unrelated noise. The explanatory comments already here describe the behaviour well: only reachable, spectrum-capable terminals get an element at construction; collection events are marshalled to the UI thread; `UpdateButtonsState` is queued after the add or remove work; terminals are matched by serial number and a null serial never matches. That is the information worth keeping, and the tags add nothing to it.

One option is to turn each tag into a short explanatory comment. I don't think that is needed. Most tagged lines already have a nearby prose comment, and the rest are plain statements. So I will delete the trailing tags and keep every descriptive comment word for word. For the standalone `//BT-1056` line I will delete the whole line rather than leave an empty comment, since `CollectAllSpectrumData` already has its own comment on the countdown recursion. In another file there is a comment on the `cbxHssProtocols.SelectedItem == null` check that starts with an "FB 15048 - " prefix. There I will drop only the prefix and keep "First time you go to edit tab", because that part explains the check.

The edge cases are mechanical. Several tags follow a run of spaces or a tab, for example after the constant's semicolon. I will strip that whitespace together with the tag so no trailing whitespace is left. I must not touch the code before each tag. That includes the closing `});` of the `ForEach`, the `Predicate<ICpeRemote>` lambdas, the `Dispatch.BeginOnUiThread` calls and `GetDataRequest(BLConsts.eMPBLInterrupts.HSU_CMD, null, 0)`. I also must not reorder the dispatcher calls, because the comment about `UpdateButtonsState` running after the add or remove work depends on that order. The constant's value of 2000 stays as it is.

Other files probably carry similar tracker tags too. Those still need a look, but I will keep this pass to these comments so the review stays trivial to read. If more cleanup is wanted, it can follow the same rule: remove bare ticket references and keep any words that explain behaviour.

No test can tell this change apart from the old code, because nothing a test can observe changes. The checks are that the solution still builds without new warnings and that the existing tests for spectrum collection and terminal add/remove still pass unchanged. In review, someone should confirm that every changed line differs only in comment text or trailing whitespace. A search of this file for the "BT-" pattern afterwards should find nothing.